Records loaded from storage always report data contract version 8.0 instead of the version they were saved with, so older data can't be told apart or migrated. Also, when the list merge has nothing to copy in, callers should keep their existing list.

DataContractVersion is a get-only auto property assigned only in the DeviceDataContract constructor. The constructor comment says it cannot change after construction. That also means whatever loads a stored record probably has no way to write the saved value back, so every loaded instance keeps the 8.0 set in the constructor. Another comment in the same constructor already says a loaded record keeps its stored guid, and the version should behave the same way. I'll give the property a private setter rather than a public one. Outside code still can't change it, and a serializer that honours non-public setters can restore it. I need to check that the serializer in use actually writes through private setters, and I'll update the constructor comment to match.

In the list helper, the branch that clears dataList and copies otherVal in should still return dataList. When that branch isn't taken, though, the method returns dataList unconditionally, which is probably not the list the caller passed in. It should return currentVal and fall back to dataList only when currentVal is null. Tests should cover a round-trip of a record saved with a non-8.0 version, plus the helper's non-copy path both with a null and a non-null currentVal.